The device and token helpers in this class misbehave in several ways. On 64-bit Windows, listing device interface paths can crash because the buffer address is forced into a 32-bit int. Listing USB devices through WMI leaves the searcher, the result collection and each device object undisposed. When a token object has no value, or an expected file comes back empty, the method sets an error result but keeps going. It then throws or returns something other than that error. Callers should get the intended error JSON and a working device list on both 32-bit and 64-bit systems.

When enumerating device interfaces, the code calls SetupDiGetDeviceInterfaceDetail and reads the device path starting 4 bytes into the unmanaged buffer. To get that address it casts the IntPtr to int, adds 4 and casts back. On a 64-bit process the int cast throws an OverflowException for any buffer address outside the int range, so PtrToStringAuto is never reached. I plan to build the new IntPtr from buffer.ToInt64() plus 4. That is correct on both bitnesses, and it is simpler than IntPtr.Add, which may not exist on the framework this targets. I am leaving the fixed 4-byte offset alone, since it matches the start of the path after cbSize.

Getdevice creates a ManagementObjectSearcher, calls Get(), and walks the ManagementObjects, and it disposes none of them. These wrap COM objects, so repeated calls pile up unmanaged handles until finalization. I will put the searcher and the returned collection in using blocks and dispose each ManagementObject inside the loop. Disposing the collection alone would not release the objects already handed out. The PNPDeviceID strings are still collected in the same order.

In the token-reading paths, when objectValue is null, ret is set to the E0x03000007 error, but execution falls through. In the two paths I'm fixing, that means passing null to Encoding.Default.GetString or Encoding.UTF8.GetString, which throws ArgumentNullException. The caller then gets an exception, or whatever the outer handler produces, instead of the error code. Likewise, when f.Length == 0, ret is set to E0x03000003 and execution probably continues into code after the if/else that overwrites ret or uses the empty data; I still need to confirm that. The fix is to return JsonConvert.SerializeObject(ret) right away in each of the four spots. I'm assuming that matches how these methods already serialize their results, and I'll check the surrounding returns to be sure.

Tests should cover four things. A null object value returns the E0x03000007 JSON in both the Default and UTF8 decoding paths. An empty f returns the E0x03000003 JSON. Device path enumeration returns valid strings in a 64-bit process. Getdevice still returns the USB PNPDeviceIDs after the disposal changes.